When the rune tree's core page is open and a charm that speeds mana regen is equipped, the page keeps showing the old regen value. It should update right away so players can see what the charm gives without closing and reopening the tree.

The tree window builds a key from the state it displays and rebuilds only when that key changes. When _selCore is set, the key already includes altar nearness, the respec item count and the floored max mana, because those appear only on the core page. The core page also shows regen, but regen is not part of the key. Putting on a charm changes _mc.ManaRegen(p) without touching anything the key tracks, so the page stays stale. The fix is to add the regen value to the key inside the core-only block, formatted with GaldrConfig.Fmt so the key changes exactly when the shown text changes. I will also put a separator before it so it cannot run into the max mana digits. I will update the comment above that block to list regen too.

I am not rebuilding on every frame, because the key exists to avoid that. In the mana test, I will open K, click Core, give and equip GaldrCharm, then check the screen for "Mana 80 · regen 2.5/s". That pins both the refresh and the formatting.